The portal traveller and grab-through code is hard to read and review. Several local variables have names that do not describe what they hold: a flag for a portal that faces up or down is called "heading", an enemy check is "enemyEscort", and the two crossing conditions are "entryWeld" and "graceShortfall". Conditions are written as double negatives, older C# forms are used throughout, and one value is computed twice under two names. I want this code, and the related spots in nearby files, to read clearly. Portal behaviour must not change at all.

In its current form, the grab-through scan builds a temporary array just to loop over portalA and portalB. Its raycast guard is written as `!(remaining <= 0.1f)` and checks the collider with a `(bool)` cast. The grabbable test stacks `!(x == null)` terms. In the traveller update, the hole decision reads a flag called `heading`, which is really "the portal's forward is within |dot| > 0.7 of world up". The swap decision reads `entryWeld` and `graceShortfall`. These actually mean "armed and crossed from the front" and "held through the portal and crossed". Anyone tracing a bad teleport has to decode these names first, and that is the real cost here.

My plan is a pure readability pass. I rename the locals to say what they test: `facesUpOrDown`, `isEnemy`, `crossedFromFront`, `crossedWhileHeld`, and `grabbed` in place of `holdingOffAxisObject`. I flip the double negatives into direct comparisons. I use pattern matching for the LayerMask/int reflection read, inline `out` declarations for the TryGetValue calls, and `??=` for the lazy clear lists. I keep the logic where it is and do not move it into helpers. Extracting the crossing tests into methods might look tidier. But it would spread the coupled parity, armed and cooldown state across call sites, and that makes review harder, not easier.

Each rewrite has to be checked for equivalence, not assumed. Unity's `!=` on a collider already covers destroyed objects, just as the bool cast does, so that swap holds. `remaining > 0.1f` and `Mathf.Abs(z) >= halfDepth` differ from their negated forms only when the value is NaN. `tA` and `z` come from dot products and raycast distances, so NaN probably never reaches them, but it is worth keeping in mind. The pattern-matched `mv is LayerMask lm` returns the same value as the explicit cast did.

The riskiest piece is dropping `itemHalfDepth2`. The rescue check recomputes `ItemForwardHalfExtent(obj, t.Portal)` after the swap block. I want to reuse the `itemHalfDepth` that `centerInOval` already uses. Two things need a look before I do that. First, that `itemHalfDepth` is computed with the same arguments. Second, that nothing between the two points reassigns `t.Portal` or otherwise changes the result. `TeleportPhysGrabObject` runs in between, so I need to confirm whether the swap path returns early or rebinds the traveller. If it does rebind, the two values could differ, and the rescue would use a stale depth.

Other files get the same treatment. In the zone diagnostic, the locals are named against their log labels, so I rename them to match. In `PortalFitsSurface`, the hit normal is called `right` and the cross product is `forward`; those names should become `normal` and a width axis. I also tidy redundant array sizes, byte casts on parameter keys and a float cast, and rename the `instance` locals to `player`. The same scan for double negatives and misleading names probably applies to the remaining changed files.

For testing, the goal is to show that behaviour is unchanged. I would run the existing self-tests. I would also walk an item through a vertical portal and a wall portal, both thrown and held, and check that the hole opens, the swap fires once within the 0.1 s and 0.25 s spacing, and the deep-penetration rescue still triggers for an unheld object pushed past half depth plus 0.3 m. Grab-through should still refuse kinematic bodies and objects carrying a portal gun.